The entity classes still live under the PELVETEC name: their namespace, their data-object base class and the entity-name strings registered for dynamic creation. The project is moving to the AKUZ name, so these need to become AKUZ consistently. Otherwise lookups by entity name and type resolution disagree across the model.

RESEARCH_PARAMS currently sits in the PELVETEC.Entities namespace, imports that same namespace, derives from PELVETECDataObject, and declares _Entity as "PELVETEC.RESEARCH_PARAMS". Any factory that builds objects from that string, and any code that references the type, depends on all of these agreeing. I rename all of them to AKUZ: namespace, using, base class AKUZDataObject, and the entity string. Sibling classes like RESEARCH_PARAM, RESEARCH_PARAM_CODE and DOCTOR_CONCLUSION get the same rename, so nothing is left half-migrated. While I'm in the header, I drop the PriteTra.Lib and PriteTra.Type usings, which this class probably no longer needs.

AKUZDataObject has to exist with the same contract as the old base. Any stored metadata or configuration that still names "PELVETEC.RESEARCH_PARAMS" needs a look, because a bare string won't fail to compile. A test should create the object by its _Entity name and confirm it resolves to the AKUZ type.